The debug switch in GameData is called `IS_DUG`, a misspelling of "debug". That makes it hard to find and easy to misread. It should be renamed to the correctly spelled `IS_DEBUG` so the flag that skips encryption and decryption is obvious to anyone toggling it. Behavior must not change.

`IS_DUG` is a public static bool that defaults to false. Its doc comment says it marks debug mode, in which data is neither encrypted nor decrypted. Three places read it. The file-reading path uses the raw text when the flag is set, and `EncryptionUserData` and `DecryptionUserData` skip `EncryptUtils.symmetry_Encode` and `symmetry_Decode` with `ENCRYPTKEY` when it is set. The only problem is the name. I'll rename the field and update each of these reads, keeping the default of false and the logic exactly as it is.

A plain rename is the right scope. Adding an alias or a property would leave the typo around. The field is public, so other scripts, editor tools or inspector-facing code may reference `GameData.IS_DUG`. The project probably has only the reads in this file, but I still need to search for the old name so nothing breaks at compile time. To check behavior, a round trip through encrypt then decrypt should return the original string with the flag both false and true.